The SMS sending code is hard to read and review. In the GET helper, the percent-escaped message is held in a variable called `url`, which suggests it is an address. In the JSON POST helper, the endpoint address and the request body are called `str1` and `str2`. Both POST helpers also put a needless cast on the content length. This is a cleanup request: give these values names that say what they hold and drop the noise. Every request must stay byte-for-byte the same, so existing callers and the SMS gateway see no difference.

`hitGetApi` calls `Uri.EscapeDataString` on the message and stores the result in a local called `url`. It then builds the real address in a separate `URL` string, inserting that escaped value after `&message=`. Two variables whose names differ only in case, one of which is not a URL at all, is a trap for whoever next edits this method. The JSON POST method has the same issue in another form. `str1` holds the `sendGroupSms` endpoint with `AUTH_KEY` appended. `str2` holds the hand-built JSON body: it starts with `smsContent`, `routeId`, `mobileNumbers`, `senderId` and `smsContentType`, then conditionally appends `groupName`, `groupId`, `scheduleddate` and `signature`, and finally closes the brace. Nothing in those names tells a reader which one goes to `WebRequest.Create` and which one gets encoded into the request stream.

The fix is pure naming. The escaped message becomes `escapedMessage`, the endpoint becomes `requestUrl` and the body becomes `jsonBody`. I keep the `URL` local in `hitGetApi` as it is, because it really is the address and renaming it is not needed to remove the confusion. I am choosing renames over a larger restructuring, such as switching to a JSON serializer or a URI builder. Either of those could change escaping or field order, and the aim is identical wire output.

Both POST methods set `request.ContentLength = (long)bytes.Length`. `ContentLength` is a `long` and `bytes.Length` is an `int`, so the conversion is implicit and widening. Dropping the cast cannot change the value. I make the same edit in the later method that sends `xmlData`, so the two helpers read alike. I leave that method's `xmlData` name and its `application/json` content type alone; this pass is only about the obvious renames.

The edge cases are about not changing behaviour by accident. The order of the `Replace` calls on the message must stay backslash first, then quote, carriage return and newline. Escaping backslashes later would double the ones just added for quotes. Each conditional append must still target the renamed variable. A missed `str2 +=` would fail to compile, which is reassuring, but I still want every branch pointing at `jsonBody`. The closing `}` must be appended after the optional fields, exactly where it is now. In the GET path, the only place `url` was read is the `&message=` concatenation, so renaming it there covers every use.

No signatures change, so callers should be unaffected. I will still search the project for any other helper built the same way, so the naming stays consistent. The surrounding file set also has similar cleanup, such as renaming the misspelled `EccelOptionsConverter` to `ExcelOptionsConverter`, which needs its own reference check. For this file, the public surface is unchanged.

A test should pin the exact output. For `hitGetApi`, it should give a message with spaces, ampersands and non-ASCII text and assert the full request URL string. For the JSON method, it should assert the exact body bytes in two cases: every optional field empty or null, and every optional field set. The message should include a quote, a backslash, a carriage return and a newline. The test should also check that `ContentLength` equals the UTF-8 byte count of the body. If those results match before and after the cleanup, the rename has done only what it was meant to.